When an NF-e has items with the interstate destination-UF ICMS group, the generated XML has wrong and missing values. Each item's vFCPUFDest is calculated from the interstate ICMS rate rather than the destination FCP rate. The ICMSTot totals block never reports vFCPUFDest or vICMSUFDest, so the totals do not match the items and the SEFAZ can reject the note. Also, if XML generation fails partway, the output writer is left open. The XML should carry correct per-item FCP values and matching totals, and the writer should always be released.

Inside the ICMSUFDest block, valor_fcp_destino is currently the destination base multiplied by perc_icms_interestadual / 100. A comment even admits that the value is not derived from pFCPUFDest. That is simply the wrong rate: the FCP owed to the destination state is the base multiplied by the destination FCP percentage. I will use item.perc_fcp_uf_destino, keep the Math.Round to 2 decimals, and drop the misleading comment. The destination ICMS formula next to it (base × (destination − interstate) / 100, not negative) is already right and stays as it is.

For the totals, the ICMSTot element is written mostly from stored NFe fields. The exception is the monophasic totals, which are accumulated in the item loop. The method already has ICMSTot_vFCPUFDest and ICMSTot_vICMSUFDest. I still need to check that the loop sums each item's values into them. Then I will write vFCPUFDest and vICMSUFDest right after vICMSDeson and before vFCP, which is where the schema expects them. I will emit them only when either total is above zero, so notes without interstate sales to final consumers keep their current output. I am not switching the other totals to recalculated values. That would be a broader behaviour change, so I will only adjust the comment to say that UF-destination totals also come from the loop.

Separately, the catch block reports the error and returns false but never closes xw. A failure mid-write can therefore leave the file handle held. I will add a finally block that closes xw when it is not null. I need to look at whether the success path already calls Close. A second Close on the writer should probably be harmless, but I will confirm.

A test should pin down these cases: a base of 1000.00 with an FCP rate that differs from the interstate rate produces an FCP value based on the FCP rate; ICMSTot contains both new tags, in the right order, when either sum is positive; neither tag appears when both sums are zero; and after a forced exception the output file can be reopened.